The model metadata updater code declares a separate contract for checking whether a coordination model's metadata is outdated and asking the server to refresh it. That contract sits beside the operation-tracking code and probably earns nothing. It should go, so the area holds only what is used and stays easier to follow and change.

The namespace Welletec.Pilot.BimViewer.Viewer.ModelMetadataUpdater declares ICoordinationModelUpdater, an internal interface with IsOutdated, TryUpdateCoordinationModelIfNeededAsync and UpdateModelMetadataAsync. It sits just above the type that maps each server operation id to a pending task. The interface is not public, so only this assembly can reach it. As far as I can judge, it has at most one implementer and nothing is mocked or swapped through it, so it is indirection without benefit. I want to delete it rather than move it into its own file, because keeping it would still leave a contract nobody needs.

Before I delete it, I have to search the assembly for every reference: any class declaring it as a base type, fields, constructor parameters and registrations typed as ICoordinationModelUpdater, and test doubles. Each of these must switch to the concrete class or drop the reference. The UpdateCoordinationModelResult type and the concrete methods stay as they are. No behaviour should change, so a clean build plus the existing updater tests are enough to confirm it.